The game-over screen script keeps the pending penalty amount in a field spelled `_monyToDecrement`, while its siblings are `_moneyToIncrement`, `_discountMoneyToIncrement` and `_discountMoneyToDecrement`. The misspelling makes the field hard to search for and easy to mistype next to its correctly spelled partners. I want the name corrected so it matches the rest of the money-animation fields, as part of a wider tidy-up of misspelled and unclear names across the GUI scripts. The crash-penalty countdown, the skip behaviour and the totals shown must not change at all.

Today the crash branch of the bonus coroutine plays the "Crash" animation and stores `Game.Instance.getPenalizationScore()` in `_monyToDecrement`. It sets `_discountMoneyToDecrement` to one sixtieth of that value. While the field is below zero, the per-frame step calls `DecrementMoney`. Each call either moves one slice into `_bonusRewarded`, when the remainder is -9 or lower, or applies the rest at once and zeroes it. The skip path adds any non-zero leftover to `_totalRewarded`, zeroes it, and refreshes `_textTotalScore`. The logic is fine. Only the identifier is wrong, and the fix is to spell it `_moneyToDecrement` everywhere it appears.

I am only renaming. I am not restructuring, for example by merging the increment and decrement fields into one signed amount, even though `DecrementMoney` is written as a mirror of `IncrementMoney` and seems to invite that. Merging would change how the branches in the per-frame step and the skip path pick which routine to run, and that is a behaviour change hidden inside a cleanup. The other fields in the family are already spelled correctly and stay as they are. The same pass fixes comparable names in other GUI scripts, such as `_originaSide`, `_inTtutorial`, `auxcoins1`/`auxcoins2`, `_sfb` and `_frames`/`_Maxframes`, in the same spirit: the name changes and the logic does not.

The field is private, so the compiler catches every use inside the class, and I must update every read and write together. What the compiler cannot catch is a reference by string, such as reflection, an animation event or a serialized inspector value. The field is probably not serialized, since it is a private float, but I still need to grep the project for the old spelling to be sure nothing else refers to it.

Nothing observable should change, so a test should pin the old behaviour down. A penalty of -9 or lower should count down in slices of one sixtieth of the penalty until the remainder passes -9, then settle exactly. A penalty between -9 and 0 should apply at once. Skipping mid-countdown should fold the leftover into `_totalRewarded`, and the displayed total should match what it was before the rename.